When a custom time zone is chosen under Options > Time, the date/time toolbar shows the wrong UTC offset during summer time. It is one hour short, because daylight saving is ignored, and the picker's displayed time is off by the same amount. The offset button and the time shown should both use the zone's real offset at that moment, summer time included. The same should hold for the local-zone offset helper, so users see times that match their clock.

Today ResetToAppTime and the method after it both take appTimeZone.BaseUtcOffset from the app time zone. They hand it to mDateTimePicker (SetTime or SetUtcOffset) and put it on mUtcOffsetButton through StringFromTimeSpan. Each method reads BaseUtcOffset twice, once for the picker and once for the button label. BaseUtcOffset is the standard offset with no daylight saving, so a zone in summer time shows one hour less than it should. The doc comment on ResetToAppTime even admits this.

The fix is to ask the zone for its offset at a specific instant with GetUtcOffset. The question is which instant. In ResetToAppTime the picker is about to show the presetter's UtcTime, so the offset should come from that utcTime. The variable read therefore has to move after utcTime is obtained. In the second method the picker keeps its current instant, so I use mDateTimePicker.Utc. I compute the offset once and reuse it for the label, so the picker and the button cannot disagree. Offsets near a DST transition then follow the instant being shown, not the current date. The helper in Module1 that returns the local offset has the same bug. Since its picker starts at now, it should use GetUtcOffset(DateTime.UtcNow). I also fix its comment.

A test should set a custom zone through settings.UpdateTimeZone and check that the button text equals FormatUtcOffset(zone.GetUtcOffset(DateTime.UtcNow)). Los Angeles and Sydney are on opposite hemispheres, so on any given day one of them is in summer time and the test is meaningful year-round. The test must restore the original settings and delete any registry values it created.